Several tests create a text on the result image the same way: move the mouse, release it over Cuadro2, and type into the FormatoTexto editor. Each one repeats these steps. I want one shared way to create a text so the tests stay short and consistent. I also want the checks that are spread across separate tests to live together in the text tests.

In the archive test, four inline lines create a text. They read Cuadro2, send MouseMove and MouseUp at an offset of 300,200, and set T1 of FormatoTexto to "Año". PrincipalTextosTests repeats the same steps at 300,40 with "HOLA". PrincipalResultadoTests has a test, UnTextoEntraEnElResultadoYSeSeleccionaConElRaton, that creates a text at 40,40 the same way. I am adding a Friend Shared helper to PrincipalTextosTests. It takes the principal, the offsets and the content, and returns the editor, because the text tests keep using that editor afterwards. Here the return value can simply be ignored. Cuadro2 is only used for the click in this test, so its local variable can go.

I am removing the separate result test. Its checks move into the text test: that EditarTexto turns on while hovering over the text, and that emptying T1 and clicking Button1 leaves TotalTextos at zero. The archive test must still see CambiosEnProyecto as False after saving and must keep the "Año" text. So the only thing to confirm is that the helper follows exactly the mouse sequence used before.